The row accessors for the contact/lead record read and write the wrong columns. The underlying table has two columns ahead of First_Name, but every property from First_Name through Updated_On still uses positions that assume First_Name is the first column. As a result, First_Name returns whatever sits in the first column, Last_Name returns the real First_Name, and so on. The last two columns cannot be reached at all. Each named property should read and write its own column, so that the contact data shown and saved in the app is correct.

Right now the wrapper exposes its fields as object properties that go straight to `_t.DataRow[n]` and `_t.SetValue(n, value)` with fixed ordinals. The run starts at First_Name on 0, then Middle_Name on 1 and Last_Name on 2. It goes through Address, City, State, Zip, Country, Country_Code, the three phones, Email_Address, Sales_Person_ID, the Do_Not_* flags and Opportunity_ID, and ends with Created_By, Created_On, Updated_By and Updated_On on 20 to 23. That is 24 properties on 24 consecutive positions, with the first name sitting at zero.

The row these properties index into now has two more columns in front of First_Name. Because the indices are hard-coded, every property is off by two. First_Name lands on the leading column. Last_Name (index 2) actually reads the first name. Updated_On (index 23) reads what is really Created_On. The true Updated_By and Updated_On, now at 24 and 25, have no accessor at all. Writes are shifted the same way, so saving through the wrapper puts values into neighbouring fields. It can also overwrite the leading columns, which may be keys.

The fix is to move every index up by two. First_Name goes to 2 and Updated_On to 25, and the property order and names stay as they are. I did consider switching these accessors to look up columns by name instead of by position. That would survive future schema changes better. But the whole class follows the fixed-ordinal pattern, and `_t.SetValue` takes a position. Changing the access style for one block would make it behave differently from its siblings and would touch more than this bug needs. So I keep the ordinals and correct them.

On edge cases: after the shift, the highest index used is 25, so the row must have at least 26 entries. A row built from an older 24-column layout would now throw when Updated_By or Updated_On is touched, not quietly return wrong data. That is the better failure, but any code that still builds rows in the old shape needs a look. I am deliberately not adding accessors for positions 0 and 1 here. Whatever owns those columns probably handles them elsewhere, and I should check that nothing relied on First_Name reading position 0.

Beyond this block, I want to review anything that assumes the same column order. That includes queries or insert statements that fill this table, any other wrapper over the same table, and callers that may have worked around the wrong mapping, for example by reading Last_Name to get a first name. Those workarounds would break once the mapping is right. I also need to confirm the real table definition really places exactly two columns before First_Name and keeps the remaining order unchanged.

A test should fill a row with a distinct value in each of the 26 positions. It should then check that every property returns the value at its intended column: First_Name from position 2, Updated_By from 24, Updated_On from 25. It should also set each property and confirm that only that one position changes, and that positions 0 and 1 stay untouched.